After a game round, the stats and controls in the mini-games drift out of step. A new top score or added total points is written to storage, but the in-memory stats keep the old values for the rest of the session. The totals a player sees are stale, and the next save can overwrite the earlier gain. Separately, the rewarded-video button and the chakra images can appear in the UI but still not respond to taps. Saved stats and the running stats in memory should agree after every round, and any control that is shown should be usable.

In UpdatePoints, when score is greater than GlobalVariables.statsSentience[0], the code saves TopScoreSentience but leaves the array alone. When online, it saves statsSentience[1] + points as TotalPointsSentience, and that array slot is not updated either. Within a session, a later round therefore compares against an old top score and saves an old total plus its own points, so the points from the first round are lost. The fix is to write the new value into the array as it is saved: assign score to index 0, and use += on index 1 so the saved value and memory match. I'm not reloading stats from storage after each save, because that would mean extra reads and timing issues. Offline rounds should still skip the total, as they do now. The same pattern exists in Voyance, Scence, Remote and Influence (statsManifest), so those need the same fix.

On the UI side, FadeInChakras fades the chakra images back in, but they were probably disabled earlier, so I'll re-enable all seven before the fade. The rewarded-video button is made visible and fully opaque, but it likely remains disabled from an earlier tap, so I'll set IsEnabled true there too. Tests should cover two consecutive online rounds, checking that the saved total includes both, and that the top score only rises. They should also check that the rewarded button is enabled when it is shown.